The timer's Resume can leave the worker thread suspended again right after resuming it. Starting the thread can also fire a callback at once, using the previous run's start time. After a resume or a start, the timer should wait a full period before firing.

Resume currently calls _timeThread.Resume() first and only afterwards sets Working to true and resets _startTime. The thread wakes the moment Resume is called, so it can read Working while it is still false. It probably suspends itself on that value, and the caller's later Working = true then does nothing. The start path has the same shape: _timeThread.Start() runs before isfirst is set to true. The new thread can therefore reach its loop with isfirst false and a stale _startTime from the last run. It can then fire right away.

The fix is to publish state before waking the thread. In Resume I set Working and _startTime first and then resume. In the start path I set isfirst before Start(). I prefer this to adding locks because it only reorders existing writes and keeps the "Suspended" check as it is. A sibling class in PMS.Common has the same pattern and needs the same reordering. A test should resume a suspended timer many times and assert that it keeps running. It should also restart a dead thread after a long gap and assert that no callback fires before one period has passed.